The employee data export test covers hierarchy links only when each EmployeeRuleHierarchyRel row names both a header and a hierarchy item. A link can carry a HierarchyHeaderID with no HierarchyID, meaning the employee sits under a header with no item picked. The export should handle such a link. It should still list the entry with its header code and leave the hierarchy code empty, without failing or dropping the row. The test should cover this case so a later change to the lookup cannot break it unnoticed.

The test seeds one EmployeeRuleHierarchyRel for employee rule 1, with HierarchyHeaderID 1 and HierarchyID 1. It then checks that the first "Hierarchies" entry resolves HierarchyHeaderCode to "HIERARCHYHEADER" and HierarchyCode to "FIN". Nothing covers a link that has only a header. The header and item lookups are likely separate joins, so a missing HierarchyID could throw, drop the whole entry, or wrongly match some item. I need to confirm what the factory code does today, and fix it if it does not give a null code.

I'll seed a second row, EmployeeRuleHierarchyRelID 2, for the same employee rule and header, with HierarchyID left out. Then I'll assert that the second entry has a null HierarchyCode and still carries the header code. I'd rather extend the existing end-to-end data test than write a separate one. The seed rows are already in place, and checking both links in one result also shows that the two entries stay separate and keep their order.

The index-based assertion relies on the export keeping the storage order of the links. If the query sorts by something else, the [1] position could become fragile, so I should check that. The header lookup needs no change, since the new row reuses header 1. The test should pin down both values: a null hierarchy code and a header code that still resolves.